The group-merge code uses "Raw" where "Row" is meant. The start and end row numbers in the merge parameter object, and the local counters that track where the current group begins and ends, are all spelled this way. Readers take "Raw" to mean raw data, not a spreadsheet row number. The values come from the start-row and end-row text boxes and are used as Excel row numbers throughout. I want the names spelled "Row" everywhere in this feature so the code reads correctly. The merge and grouping behaviour must not change at all.

The nested GroupMergeParam class carries the worksheet, the group-indicator column, the group-number column, the merge column string and two integers, nStartRawNo and nEndRawNo. The button handler fills those two integers with Convert.ToInt32 on the trimmed text of DataStartNoTbx and DataEndRowTbx, inside a try/catch. The background work then uses them in four places. They set the progress step in dblPecPerVal. They bound the search for the first non-blank cell in the group-indicator column. They bound the main loop that merges each run of equal values. They give the end row for the last group's merge. Two locals, nBeginRawNoOfNormalTestSole and nEndRawNoOfNormalTestSole, hold the first and last row of the run being built.

Every one of these values is an Excel row number. They are joined with column letters into addresses such as "C5:C9" and appear in the sidebar messages as the start and end rows. "Raw" is a misspelling of "Row". It is worse than a typo here, because in a tool that reads sheet contents "raw" suggests unprocessed data. It also sits right next to a text box already named DataEndRowTbx, so the code uses two different words for the same idea.

I will rename the two public fields and the two locals to use "Row" and update every reference. This includes the constructor's defaults of 0, the progress arithmetic, the string concatenations that build range addresses, and the status messages. I considered keeping the old fields and adding correctly named properties that forward to them. That would leave two names for one value in a small nested helper class, which is pointless. The compiler catches any missed reference to a renamed field, so a straight rename is the cleaner choice. The fields are public, so I still need to search the project for any other code that touches them. I expect that code to be limited to this handler and its worker, but I will check.

The rename must not touch anything the user sees or anything Excel receives. The Chinese status strings, the range address format and the arithmetic all stay the same. The zero-divisor case when start equals end is one example: the comment says it gives infinity rather than an exception, and that stays true because only identifiers change. Loop bounds stay the same too. The first-non-blank search still stops once start plus nTestedNum passes the end row. The main loop still runs up to and including the end row. The final merge still ends at the end row.

I will leave DataStartNoTbx alone, along with the oddly suffixed locals ending in NormalTestSole. Their meaning is unclear, but they are not misspellings of "row", and renaming them would widen a change that should stay small. I will only replace the "Raw" part inside those local names.

For verification, the build must succeed with no remaining references to the old names. A run over a sample sheet should give the same result as before the rename. That means the same merged ranges in each selected column, the same group numbers written into the group-number column, the same sidebar messages with the same start and end rows, and the same progress values. Cases worth checking again are a sheet where blank indicator rows sit inside a run, a sheet where the indicator column is entirely blank, and a one-row range.